On the features option page, choosing a check from the search dialog for the first box often fills the second text box instead. The page must remember which of its two boxes opened the dialog, so the returned check ID goes into the right box.

Today, when TransTB1 or TransTB2 comes back as "true", the page sets a `flag` field to 1 or 2, resets the hidden field and opens check_search_dialog.aspx. The value comes back later, on another postback, through Session["CheckID"]. At that point the page checks `flag == 1` to pick TextBox1, or else uses TextBox2. A page object is new on every request, so `flag` most likely no longer holds what was set on the earlier postback. It is probably a plain instance field, though the declaration still needs a look. When it has lost its value, the check fails and TextBox2 always wins.

I'll keep the choice in Session beside CheckID, under a "CheckFlag" key. I'll compare with object.Equals so that a missing key counts as "not 1", not as an error. I'll remove the key together with CheckID. ViewState is another option, but the dialog probably writes CheckID to Session, so both values stay together. The `flag` field may then be unused. A test should open the dialog from each box and confirm that the ID lands in the matching box.